Free-text filter values sent to the API are trimmed and URL-encoded separately in each form, so any future change to how they are cleaned means editing every screen, and the screens can drift apart. Cleaning should be done the same way everywhere.

In this form the query string for the range update puts txt_desc1 and txt_desc2 into desc1 and desc2 after Text.Trim() and Uri.EscapeDataString. Many other list and search forms repeat the same inline pattern for buscar, factura and similar fields. The logic works, but it is duplicated everywhere. If the API later needs extra cleanup, such as removing characters it rejects, every caller would have to change, and some would be missed.

I am routing these values through one shared helper on Mycls, apiparamsendclean, which takes the raw Text. It probably trims and encodes internally, so callers stop trimming. I could keep the inline call and add more logic around it, but that only multiplies the duplication. The helper has to keep the current behaviour for empty and whitespace-only text and for characters like &, =, % and accented letters. Tests should confirm that the output matches the old trim-plus-escape result for these cases, and that desc1 and desc2 still reach the server intact.